When a credit note worth more than the invoice is used to pay it and the refund is confirmed, the stored payment does not record the split. It should keep only what the invoice owed, store the excess paid back separately, and leave the invoice marked paid.

Today the confirm-refund path goes straight to PayInvoice once it has the line. That sets status 2 and rewrites the barcode status digit when payments cover the total. Nothing on that path appears to reshape the credit-note payment row, so it probably keeps the full note value. The refunded excess is then lost inside Amount and never lands in ExtraAmount, and anything that sums payments sees more than the invoice total. RefundAmountValidation already works out the adjusted payment view from the line. I will call it before PayInvoice, update the row when it comes back with a real Id, and save. I will not trim the amount earlier, in AddCreditNotePayment, because whether the excess is paid back is only settled at confirmation.

Ordering matters. PayInvoice has to see the adjusted row so its coverage check runs on the corrected amount. An Id of 0 means there is nothing to update, so I skip the write. The test builds a note from LineOf(2) and an invoice from LineOf(1), applies the note and confirms the refund. It then pins status 2 and exactly one payment row, with Amount 11.40 and ExtraAmount 17.10.